After a total power quality run, the remote ITHD and VTHD values do not match the current harmonics distortion results the application has just calculated. A remote user should get the same total harmonic distortion figures, still sent as text with "%" appended, as the current harmonics results the result panels show.

When the total power quality results go out over the remote interface, the ITHD and VTHD sends read CurrentHarmonicsTotalHarmonicDistortion and CurrentHarmonicsVTotalHarmonicDistortion straight off tpqcha. The calculation probably runs in the algorithm object that tpqcha holds as CurrentHarmonicsSelectedAlgo, and the results likely stay there. If so, the properties on tpqcha are stale or left at defaults, so the remote values differ from the panels. I want to read both figures from the selected algorithm, cast to CurrentHarmonics. I prefer this to copying results back into tpqcha, because the selected algorithm is the single place the numbers are produced. The "%" suffix and the other power-quality sends stay as they are.

The risk is the cast. It throws if CurrentHarmonicsSelectedAlgo can ever be something other than a CurrentHarmonics, and the property read after it throws if it is null before the first run, so I still need to check what can be selected there. A test should run total power quality on waveform files, press Single, and check that the ITHD and VTHD remote variables equal the selected algorithm's distortion values followed by "%".